When the content check finds nothing new to download, the app stops treating the video group content tree as loaded, even though the previously loaded tree is still valid. A check that brings no new data should leave the already loaded content usable.

In ContentDataManager, the flag _isContentTreeFinished becomes true only inside the branch that runs VideoGroupLoadStrategy. That branch first sets the flag to false and then sets it back to true once the strategy's coroutine finishes. When there is nothing new, the branch is skipped and the flag never becomes true. So after a content check that finds no new main JSON, the tree probably reads as unfinished, and IsVideoGroupLoaded likely depends on that flag. The fix is to set the flag to true after the branch, on every path. The comment states the rule: with nothing new, the tree that was loaded before stands. The load path keeps its existing order, false, then the coroutine runs, then true.

The test begins with the group already loaded. It opens the load-new-data screen through WindowsManager, and the world serves the same main JSON that is already loaded. It waits up to ten seconds for LoadNewDataScreen to close, then asserts that the group is still loaded. That pins down the no-new-data path.